In the test setup, the global tables carry over from earlier tests instead of loading fresh. The scene therefore never sets up its sound from newly loaded tables the way it does when the game starts on a phone. Each test should begin from a cold start.

The test setup in Game.Tests resets the user options and then clears several singletons by constructing them and calling Clear: UserInfo.UserInfoItem, CPopupMgr, GooglePlayGameService. GlobalTableMgr is not among them, so any table state loaded by an earlier test stays alive. The scene probably sets up sound only when it finds the tables not yet loaded. In that case later tests skip that path, and the startup sound setup is never exercised past the first test.

The smallest fix is to clear GlobalTableMgr in the same way, alongside the others, before they run. I am not reworking the scene to force sound setup, because the goal is to reproduce a phone's start, not to change game behaviour. I still need to check that GlobalTableMgr's Clear really drops its loaded tables, and that nothing else in the setup reads tables before the scene loads them again. A test should pin down that the sound is set up from freshly loaded tables in every test, not only the first.